A few spots in the setup code, and a matching one in the studio window, hold a value in a one-use local just to read it once. That makes them read worse than they need to. Inline these locals so the code is tighter, with behaviour left exactly as it is.

In SetupEngine, the SuggestedTarget getter stores RegisteredLocation() in a local `location` and only passes it to InstallationRoot, falling back to Target when that returns null. The ownership walk from `owned` up through directory.Parent puts directory.Exists into a `bool exists` on the loop header line, just to test it on the next line and skip missing directories. Neither local is used anywhere else, so each call can be inlined directly. RegisteredLocation is still called once per getter access. Exists is still read once per iteration before CheckDirectory and GetAccessControl, so the skip-missing-directories rule and the comment describing it stay correct.

The studio's PickFolder has the same pattern with `listed`, and I'm cleaning it up alongside. There inlining will read folders[i] twice instead of once. That is harmless for an array element. No test should change behaviour. The existing cases for the suggested target fallback and for ownership checks on partly missing paths should pass unchanged.